When the logged-in user changes, a localized text keeps listening for language changes on the user who was logged in before. When the text object is destroyed, its subscriptions on the game manager and the user stay behind. The label should follow only the current user's language, and a destroyed text should leave no handlers behind.

At present SetupThisUser adds SetText to the new user's OnChgangeLanguageEvent and never removes it from the old one. After a user switch, a language change by a user who is no longer current still rewrites tmpText. The component is also subscribed to gameManager.OnChgangeCurrentUserEvent, and nothing undoes that. After the object is destroyed, the manager and the user both still hold delegates that point at it. So the fix is to drop the old user's handler before the field is replaced, guarding against thisUser being null on the first call. I also add an OnDestroy that removes both handlers.

Edge case: a text destroyed before Start has run has a null thisUser and probably never subscribed, so OnDestroy skips the unsubscribe in that case. I tie the manager unsubscribe to the same guard; that placement rests on my belief that the manager subscription and the first user assignment both happen in Start, which I still need to confirm. The menu classes need the same treatment by tracking the user they subscribed to. A test should switch users, then raise a language change on the old user and check that the text stays the same. It should also destroy the object and check that no handler still fires.